The `PropertyTypeType` enumeration now uses `PTT_*` member names. The extension helpers that classify property types still refer to the old friendly names, so they no longer match the enum. Three helpers are affected: the simple-value check, the enum check and the reference check. Each should again recognise the same kinds of property it did before: booleans, integers, numbers, strings, doubles, date-times, GUIDs, byte arrays, enums, single references and reference collections. Callers that depend on these answers must keep behaving the same.

Today the helper switches on `PropertyTypeType` members named `Boolean`, `Integer`, `Long`, `String`, `Double`, `DateTime`, `Guid` and `Blob` for simple values. It compares against `Enum` for the enum check, and matches `Relationship` and `Reference` for the reference check. The enum members now carry `PTT_*` names, so these references are stale. The fix is a member-by-member translation that keeps each method's meaning unchanged. Simple values map to `PTT_BOOLEANPROPERTY`, `PTT_INTPROPERTY`, `PTT_NUMERICPROPERTY`, `PTT_STRINGPROPERTY`, `PTT_DOUBLEPROPERTY`, `PTT_DATETIMEPROPERTY`, `PTT_GUIDPROPERTY` and `PTT_BYTEARRAYPROPERTY`. The enum check uses `PTT_ENUMPROPERTY`. References map to `PTT_ELEMENTREFERENCEPROPERTY` and `PTT_ELEMENTREFERENCESPROPERTY`.

I keep the switch-with-fallthrough shape. A lookup set or a range check on the enum's values would hide the explicit list the comments rely on. The comments say unlisted members fall through and count as not simple, and that Blob and Guid are deliberately grouped with the primitives. `Time` and `Int64` keep their current names. I still need to confirm they exist under those names in the new enum. The pairings also need care: `Integer` goes to `PTT_INTPROPERTY` and `Long` to `PTT_NUMERICPROPERTY`, and the collection member must not be mixed up with the single reference.

Other services that switch on `PropertyTypeType` or `RelationshipType` are being updated at the same time. Whatever else uses these helpers probably needs a look too. Tests should check that each listed member returns true from the simple check. They should also check that only `PTT_ENUMPROPERTY` satisfies the enum check, and that both reference members, and nothing else, satisfy the reference check. An unlisted member should return false from all three.